A shop order can be sent to LinkedMall for distribution more than once, so one purchase can produce several LinkedMall orders. A LinkedMall refund application checks the quantity only against what was bought, ignoring units already refunded, so the same goods can be refunded twice. Refund applications and cancellations are also not tied to the signed-in user's own sub orders. Each shop order should reach LinkedMall once. Refund quantity should be capped at what remains after finished refunds, matching the mall's own after-sales rule and message. Only a sub order's owner should be able to act on it. Tests should pin all of this down.

Right now the create path for distribution orders looks up the total order and checks that the requested SKUs are its goods lines and are LinkedMall goods. It never checks whether a LinkedMall order already exists for that total order. The refund path accepts any count from 1 to the sub order's Number, regardless of earlier finished refunds. SubAsync finds a sub order by its main and sub distribution ids alone, so anyone who knows those ids reaches it. In the service I add a refusal "该订单已下过由代订单" when a ShopLinkedMallOrders row already carries the total order's id. I also refuse lines whose shop order is closed, and I subtract finished refunds' SkuCount before comparing.

For the quantity rule I don't write a second copy of the mall's after-sales check. ShopAfterSalesOrdersAppService already compares the count against the bought count minus finished after-sales and answers "售后数量超过可售后的购买数量". I pull that comparison into a shared CountRefused in ShopAfterSalesExtensions, and both services call it, so the wording and the bound stay the same in both. The lower bound keeps its old message "退款数量须在1至购买数量之间". Only refunds in the Finished status count as done. Closed or cancelled ones leave the quantity available again.

The new once-only rule breaks the existing big test. It first calls render-distribution-order and then apply-create-distribution-order with the same totalNo. Render answers a URL carrying a distributionTradeId, so it probably goes through the same create path and stores an order. The apply call would then be refused. I move the render call into its own test, A_shop_order_goes_to_LinkedMall_once. It renders, then expects the apply call to be refused with 400 and the new message. The main test keeps only apply.

Several tests now need a sent order and its ids, so I add a small helper, SentAsync. It applies the order and lists the user's orders filtered by that distributionTradeId, instead of taking items[0] blindly. It returns the trade id plus the main and sub distribution order ids. The refund-of-a-shipped-sub-order test switches to it.

The refund-count test uses its own channel. It marks the trade SUCCESS, applies a refund of 2, and pushes a Finished refund message. A further refund of 1 must then be refused with "售后数量超过可售后的购买数量". That only holds if the order from LmOrderAsync buys two units, which it probably does, since the old check allowed up to Number. In the shipped-refund test, a second signed-in user with a fresh Guid must get 404 "由代子单不存在" when applying and 404 "退款单不存在" when cancelling. The cancel path probably resolves the refund through the same ownership-aware lookup, but that still needs a look in the service.

The class fixture is shared, so refunds from the new test sit in the same database as the shipped-refund test. Its closing read of ShopLinkedMallRefunds.FirstAsync() could pick up the wrong row. I filter it by SubOrder.SubDistributionOrderId equal to the sub id that test created. It should still assert Closed status, the SF200 waybill and the Returned goods status. I haven't added a test for the closed-order refusal yet. It would need a closed shop order from the fixture, so it is worth adding if LmOrderAsync can produce one cheaply.